Linear missions are not handed out in priority order. Which generator runs next depends on the order of the generator list, and lower-priority generators that appear later can be skipped for good. Each time, the next mission should come from the generator with the lowest priority above the last one used.

The selection loop keeps a generator's priority only when it is below target_priority and above PreviousPriority, but it also writes PreviousPriority inside the loop. Once the first candidate is taken, PreviousPriority equals target_priority, so no later generator can be both below one and above the other. In practice the loop returns the first generator in list order whose priority is above the old PreviousPriority, not the lowest one. Generators with lower priorities that come later in the list are then passed over, and the next call starts above them.

I will keep the loop as a pure minimum search against a fixed PreviousPriority. I will advance PreviousPriority to target_priority only once, after the early return false for the case where nothing qualifies. A mission == null result still advances it, as it did before. A test should use generators stored out of order, for example 3, 1, 2, and expect them to be chosen as 1, 2, 3. Once all are used, the call should return false.